The updater unzips a downloaded package without checking that it matches what the server advertised, so a corrupt download gets installed. It also fails when no new tool version is known, and shutdown can break when called off the UI thread.

Today, after the package is downloaded to path, the update worker goes straight into UnZipFile(path, installPath, worker). Nothing compares the file against the entry in checkResultList, so a truncated or damaged archive gets unpacked over the install. Before unzipping, I'll look up the entry whose FileName equals Path.GetFileName(path). I'll compute its MD5 through ValidateFileMd5 and compare it to FileMd5, ignoring case, since the hex may come back in either case. A missing list, a missing entry, or a mismatch all throw InvalidDataException with the customer-service message. The surrounding error handling probably already reports exceptions, but I still need to check that. A test should feed a file with a wrong hash and one with no matching entry, and assert that nothing is extracted in either case.

In the cleanup path, an empty NewToolVersion makes installPath + NewToolVersion equal to installPath itself. DeleteDir would then wipe the whole install directory, so I'll guard against null or empty. Finally, Application.Current.Shutdown() must run on the dispatcher thread. This exit method may be called from the worker, so I'll marshal it through Dispatcher.Invoke before Environment.Exit.